Product and sales data saving is unreliable. Editing a product ignores the picture fields. It also overwrites every row with the same product sequence, even rows that belong to another enterprise, system or warehouse. Adding a product drops the promotion start and end dates and stores today instead. Edited dates depend on the machine's culture. When a sale fails partway through, half the sale stays stored. After any failure the next database call can break, and loading a missing product, customer or printer throws instead of returning empty values. Saved data should be complete and scoped, and a failure should leave no partial or stuck state.

The product writers are inconsistent with each other. EditPRODUCTFILE builds an UPDATE that never sets PIC1 to PIC5. Its WHERE clause filters only on PRODUCTSSEQ, so the same sequence in another warehouse, enterprise or system gets overwritten too. It passes PreferentialStart.ToString() and PreferentialEnd.ToString(), which makes CONVERT(nvarchar(10), …, 120) work on culture-formatted text. The result is whatever the first ten characters of that text are, not a reliable yyyy-mm-dd. AddPRODUCTFILE accepts the two dates but writes GETDATE() into both columns. I will make the insert use the same CONVERT as the edit and bind both dates as DateTime values, so style 120 produces the date part regardless of culture. AddParameter probably infers the type from the value, which still needs a look. Otherwise I will add the PIC columns to the UPDATE and scope its WHERE to PRODUCTSSEQ, ENTERPRISENO, SYSTEMNO and WAREHOUSENO, using the parameters the command already binds.

The loaders call reader.Read() without checking it, then index columns. productDataLoad, customerDataLoad and PrinerName therefore throw when no row matches. That happens outside any try, so the caller gets the exception. I will guard the field reads with if (reader.Read()) so a missing row leaves data at its defaults: null strings on the model objects, and presumably the initial empty string for the printer name. I will also close each reader explicitly before closing the connection, and do the same in the serial-number and status lookups that open readers.

Most write methods show a MessageBox in their catch, but the connection stays open. Whether the next OpenConnection then fails or reuses a half-broken connection depends on DBcon and needs a look. Either way, it is the likely source of follow-on failures. Adding DBcon.CloseConnection() to each catch is the simplest consistent fix. CloseConnection may be called when the connection never opened, so I need to confirm it tolerates an already-closed connection.

Add_SALELIFES inserts the header and then each SALESFILES_D line as separate statements, and the existing comment admits that earlier rows survive a mid-way exception. One option is to delete compensating rows in the catch. That is fragile, because the catch cannot know exactly which rows exist. Instead I will begin a SqlCeTransaction on DBcon.con and pass it to both the header command and each line command. I will commit after the loop. On failure, the new CloseConnection in the catch discards the uncommitted transaction, which should roll it back. An explicit tran.Rollback() would be more explicit, but it is needed only if closing does not do this. stats is only set to 1 after the if, inside the try, so a failed sale still reports failure.

Edge cases include a date with a time component, where only the date part should survive. Others are a second row with the same PRODUCTSSEQ in warehouse B01, and an edit that sets some pictures and blanks others. UpdatePRODUCTFILEIsUploadWeb and any other single-column updates may have the same unscoped WHERE problem, so they deserve a look. For now, the test only narrows its check to the A01 row.

Tests should pin down several behaviours. A product added with dates in March 2027 reads back as "2027-03-01" and "2027-03-31". An edit a month later reads back as "2027-04-01" and "2027-04-30", with PIC2 stored and the B01 row still named "Other". Loading P404, customer 404 and printer format A5 gives null, null and "". A sale with a bad line stores no header or lines, shows one message box, and the next sale succeeds. Because the catch paths call MessageBox.Show, the tests need a helper that closes message boxes on a timer and counts them, or the runs will hang.